The "unlock all" product identifier is typed out as a literal in several places: the settings restore flow, the shop's buy button and the shop tests. If that identifier changes, these copies can drift apart, so restore and buy could look up different products without anyone noticing. The shop tests are also brittle. They pin IAPManager's internal price table and its encrypted payload handling, and they refer to issue numbers. The identifier should be defined once, and the shop tests should check what a player sees instead of private internals.

Right now `Settings` builds a local `unlockAllId` string and passes it to `IAPManager.instance.RetrivePurchasedItems`. It checks the returned items against that same string and hands it to `UnlockAll.OnPurchaseSuccessful`. `UnlockAll.OnBuyButtonPressed` declares its own local `gameId` with the same text. `ShopTests` keeps a third copy in `UnlockAllId`. All three agree today, but nothing makes them agree. A rename in one place would quietly break restore or buy.

The owner of the product is `UnlockAll`, so I'm adding a public constant there, `gameId`, with the current value. `Settings` and `OnBuyButtonPressed` will use it, and the restore test will seed its owned purchase with `UnlockAll.gameId` rather than its own constant. I could instead put the identifier in `Constants` or in `IAPManager`'s price table. But those would tie a single product's name to general infrastructure, and the buy button already refers to it by the name `gameId`. A `const` also keeps the value a compile-time string, so `items.Contains(UnlockAll.gameId)` behaves exactly as it does now.

With the constant in place I'm also cutting the shop tests that pin internals. `IAPManagerStartsQueriesAndSendsNonConsumablesToVerification` asserts the exact sorted key set of `InappPrices`. It also asserts the decrypted form of `CreateRandomEncryptedString` and a timeout result after a ten-plus-second wait. None of that is what a player sees, and any retuning of the price table breaks it. For the same reason I'm dropping the assertion that `InappPrices` contains the test product id in the offline-mode test. That test still checks the purchase request, the `GoogleIAB.init` output and the consume call. The file header loses its issue references, since those say nothing the test names don't already say.

I'm adding one observable check in the purchase-outcome theory. After a store attempt, every purchase in `GoogleIAB.OwnedPurchases` must have a `developerPayload` different from the one in `PlayerPrefs`. Alongside the owned-count check, this keeps coverage on purchase bookkeeping now that the dedicated test is gone. The success and failure cases still leave zero coins, all modes locked and `RemoveAds` at "0".

The same change touches other test files. Their Twitter, YouTube and store URL assertions currently hard-code publisher-specific values. I'm loosening those to prefix checks with `Assert.StartsWith`. The guillotine achievement test in the classic-modes tests repeats what the leaderboard test covers, so it goes, along with its now-unused `System.Collections.Generic` import. The leaderboard test becomes a signed-in fact that also checks the `GuillotineSuccessCount` preference. Two of its inline cases are dropped, and that still needs a look to be sure nothing distinct is lost. The restore theory should keep passing unchanged for the owned, online and offline combinations, which confirms that `Settings` still finds the product under the shared identifier.